Coming back into Badgetown from another scene (the cafe, North Street and the like) often leaves the player at the wrong spot or facing the wrong way, because many ways in have no entrance of their own. Every way back into town should place the player at its own entrance, facing a deliberate direction.

Right now the wildlands entrance is put together by hand. The code finds SceneData's sceneEntrances, adds a "sceneEntrance_wilds" child, deactivates it, places it at (-12, 0, 10), adds a SceneEntrance connected to badgetownWilds, adds a "player" child, then reactivates it. It never sets a rotation. The dance barn, farm house and nullwhere trail entrances repeat the same block with small differences: the house one sets a rotation and skips the activate toggle. Since town doors and streets each need an entrance too, I want one shared helper that always takes a facing, so no entrance ends up with an unintended identity rotation.

For the wilds I pass Vector3.forward. LookRotation of forward is the identity, so this entrance keeps the placement and facing it has today. The helper always does the deactivate/reactivate, which the house and trail entrances did not do before. That is probably harmless, but it still needs a look. A test should pin down that leaving the cafe puts the player near the cafe door, on the town side of it, and not at the farm's entrance.